Two things misbehave. When a player area inside a light-area compound is switched off while the player stands in it, the compound's lights stay lit as if the player were still there. They should go dark and drop back to their base intensity. Separately, calling FadeOut on an object that is already fully visible does not fade it smoothly from its current alpha. The alpha should fall steadily from where it is. Both matter because lights and signs otherwise show the wrong state to the player.

The compound in the first case is a hall with a LightAreaCompound, a single BasicPlayerArea called West, and a lamp registered with the hall's LightManager. When the player walks in, the lamp switches on and settles at 1.5 intensity. Turning West off should take its player out of the hall's count, so the lamp turns off and settles back at 0.5. The lamp probably stays lit now because the area keeps reporting its player to the compound after it is disabled, or because the compound only hears about exits and never about an area going away. I need to check how BasicPlayerArea reports to LightAreaCompound. The fix probably belongs in the area's disable path, so that it withdraws its players. Making the compound poll every area would be the other option, but the rest of the code seems to work from events, so I prefer the disable path.

For Fade, an object that starts at alpha 1 and gets FadeOut should lose alpha at the fade's rate starting from 1. The current code probably resets the alpha, or starts the fade from a fixed value, so a visible object jumps or never moves. The fade should read the material's current alpha when it starts. The sequence tests that run FadeOut and FadeInn through the ActorManager rely on the same behaviour, so that path also needs a look.

I'll pin both cases down with tests. The light test runs the walk-in, checks the lamp at 1.5, disables the area, runs 40 frames, and expects the lamp disabled at 0.5. The fade test runs 30 frames, which is half a second, and expects the alpha between 0.7 and 0.8. That range is tight enough to catch a reset to zero or a fade that doesn't move.